When the room consumption window's ShowDialog throws every time, double-clicking a room hangs the front desk. The retry loop drops the shared window, builds a new one and tries again without end. A retry with a new window should still happen after a stale cached one fails. But if a newly built window also throws, the attempt should give up instead of freezing the UI.

The loop keeps one RoomTableConsumptionWindow in PublicVariables.RoomTableConsView. It builds a new one when the field is null or reports VideClosed, reloads it on every pass and calls ShowDialog. If ShowDialog throws, the catch nulls the field and continues. The next pass then builds a new window. If that window throws too, the cycle repeats forever, as the current comment admits. The retry only makes sense for a cached window that can no longer be shown. A window built in this same pass failing means retrying won't help.

So I'll track per pass whether the window was just created. In the catch I'll still clear the shared reference, then break if the window was fresh, and continue only for a reused one. This keeps the stale-window recovery and bounds the loop. When the failing window was reused, it ends after at most one rebuild. A retry counter would be more arbitrary, and this flag states the real intent. The same loop pattern sits in the hand-operation view, OperateShow and another front-desk view, so each gets the same fix and its comments updated. A test should pin down two things: a cached window that throws followed by a fresh one that shows gives exactly one successful ShowDialog, and a fresh window that always throws returns after one attempt with RoomTableConsView left null.